The tooltip chart samples register the shared tooltip value converter in the chart's own resource dictionary, so the legend and tooltip templates depend on that dictionary holding it when they are built. The converter should be available at page level instead, so every tooltip sample's templates resolve it reliably.

Right now LoadLegendTemplate pulls the converter with this.tooltipChart.Resources["ValueConverter"], and the setup code adds it to the chart's ResourceDictionary alongside "brushToColor", "LegendTemplate" and the tooltip templates. Because the template factories run lazily, a lookup into the chart's dictionary only works if that dictionary still holds the key when the template is inflated. This is probably fragile, since the chart's Resources is assigned a new dictionary and has templates merged into it. Moving "ValueConverter" onto the page's Resources gives one stable owner, and I read it back through this.Resources here.

I leave "brushToColor" on tooltipChart.Resources, because only the value converter is moving. The other tooltip samples register the converter on a page-level dictionary too (pageResources, Resources or resources). Any code there that still reads the converter from a chart dictionary needs a look. A test should open each tooltip sample, show the legend and a tooltip, and confirm that the converted values render without a missing-key failure.